When importing inventory adjustments, the lookup for an existing transaction fails to find matches. As a result, adjustments that already exist in QuickBooks are treated as new and get created again, instead of being found and updated. The existing-transaction search for inventory adjustments should correctly find a matching adjustment whether the search is by transaction ID, by reference number, or by date and customer.

Right now the find helpers, FindTxnById, FindTxnByRefNo and FindTxnByDateAndEntity, get the string "InventoryAdjustmentQuery" as the request name. The response is then read through GetXMLReader using the full XPath "//QBXML/QBXMLMsgsRs/InventoryAdjustmentQueryRs" with "InventoryAdjustmentRet" as the element to pull out. If that reader comes back null, existingInventoryAdjustment stays null and a new adjustment is created. So any mismatch in the request name or the response path quietly turns an update into a duplicate insert. The qbXML request element is InventoryAdjustmentQueryRq, so the name without the "Rq" suffix is probably wrong. The fix is to pass "InventoryAdjustmentQueryRq" in all three branches, so whichever FindTxnStrategy is chosen produces a valid query.

For the reader, I pass just "InventoryAdjustmentQueryRs" rather than the full XPath. This is on the assumption that GetXMLReader expects a bare element name, as the third argument's form suggests. I still need to check GetXMLReader and how other builders call it to confirm this. A test should import an adjustment that already exists and check that it is found and deserialized under each strategy: TXN_ID, BY_REF_NO, and the date plus customer fallback. A second test should check that a response with no InventoryAdjustmentRet still gives null.